The WebException handlers in this file's download routines call .ToString() on values that are already strings: ex.Message and httpResponseTemp.StatusDescription. The same redundant pattern is repeated in four catch blocks. The code works, but it is noisy, trips static analysis warnings about unnecessary conversions, and makes the error-reporting paths harder to read and keep consistent. The wanted outcome is that these handlers fill Globals.errorMessage1, errorMessage2 and errorMessage3 exactly as today, with the same values and the same behaviour, minus the pointless conversions. This is part of a wider tidy-up of redundant casts and calls across the ad code.

Each of the four catch blocks handles a WebException the same way. It sets errorMessage2 to "Get File Failed". If the status string is "Timeout" or there is no response, it stores ex.Message in errorMessage1 and the status in errorMessage3. Otherwise it casts ex.Response to HttpWebResponse and stores StatusDescription in errorMessage3 and StatusCode in errorMessage1. Two of the blocks also close the response afterwards. Exception.Message and HttpWebResponse.StatusDescription are both already strings, so calling ToString on them only adds a call that returns the same value.

Dropping those two calls is the whole fix. Status and StatusCode are enums, so their ToString calls must stay, because Globals.errorMessage1 and errorMessage3 probably hold strings. I am leaving the ex.Status.ToString() == "Timeout" comparison alone. Comparing against WebExceptionStatus directly would be cleaner, but it is a behaviour-adjacent change and outside this cleanup. I am also keeping the four blocks separate rather than folding them into a shared helper, to keep the edit small and easy to review.

There is one edge case. If StatusDescription were ever null, the old code would throw a NullReferenceException inside the catch block, and the new code stores null instead. Likewise, a null ex.Message would no longer throw. This is a slight loosening rather than a regression. Whatever later displays these globals probably deserves a look to confirm it copes with a null value. The Close calls and the overall control flow stay exactly where they are.

The matching cleanups elsewhere remove redundant casts on adControl and somaAd.AdImage, a discarded Resources lookup, and temporary Dispatcher locals. None of them needs a further change here. A test should force both branches, one with a timeout or missing response and one with an HTTP error such as 404. It should assert that errorMessage1, errorMessage2 and errorMessage3 hold the same strings as before: the exception message and status name in the first case, and the status code name and description in the second.